The closing summary for a stock-taking session must list the products merged into a host by their current (live) product name. Today that list has no name lookup it can rely on, because the per-product counted-line totals are leaving the audit service. Products without a usable name should still be left out.

The summary builds `mergedOut` by mapping each key of `st.MergedIntoHost` through `liveName`, dropping null or empty results and sorting ordinally. `liveName` has to produce a product's live name from data the summary already holds. `ResolveCountedLinesAsync` is being removed from `InventoryAuditService` along with the header note about per-product totals, so I won't bring in another database round-trip or a service call for this. The method already has the session's `logs` and the `liveBy` map, keyed by log line id. A small local function that takes a product id, walks that product's lines, reads the name from `liveBy` and returns the first non-empty one covers it.

Edge cases: a product with no counted lines, a line that is missing from `liveBy`, or only empty names all give null, and the existing filter drops them. When a product has several lines, the first non-empty name wins. The ordinal ordering is unchanged. A test should pin down three things: a merged product with a live name appears in the list, one without a usable name is omitted, and the result is sorted ordinally. Other callers of the removed method probably still need a look.